Game tests can change the process working directory, for example when a stats test moves into the save folder or when trailers and the editor run. Each of these tests has to save and restore the directory by hand. Every game boot should start from the directory the test run began in, so tests cannot leak a changed directory into later tests.

Today GameRun.Boot creates the save folder and sets GAME_SAVE_DIR, then resets the engine, the statics and the simulated input. It never touches the working directory. Any test that calls Directory.SetCurrentDirectory, or that runs game code which changes it (probably the editor and the trailer paths), leaves the process in that directory. Tests run serially, since parallelization is disabled, so the next Boot runs relative to the wrong folder. StatsTests and TrailerTests guard against this with try/finally blocks that capture and restore the directory.

I want GameRun to remember the directory once, in a static field read when the class first loads. Boot then sets the current directory back to it before Engine.Reset. Restoring at boot means a test that fails or leaves the directory changed cannot break the next test, so the per-test try/finally blocks can go. The editor test keeps its finally, but only to restore Engine.dataPath. The stats test can still switch into saveDir after Boot. A test should pin down that booting after changing directory runs from the first directory.